The Twinfield provider's SOAP entry points (PostSoapProcessXml, PostSoapHierarchy and PostSoapDeclarations) and the code that calls them no longer line up with the shared Post helper and with each other. Call sites use parameter names and helper names that no longer exist. The retry guard around expired sessions refers to a limit the rest of the provider no longer shares. The provider should build against the current helper signatures. All SOAP read paths should go through the same entry points with the same named parameters. Recovery from an expired session should stay bounded, so a failing login cannot loop forever.

Each of the three SOAP methods builds a request and calls Post inside a loop. If Post throws and TryRecoverExpiredSession accepts the exception, it forces a SoapLogin and tries again. Today the Post calls pass `actionDetail` and a trailing `null` after `action`, and the catch filter stops retrying once `attempt` reaches MaximumRetriesPerformTask. Callers in other parts of the provider are being moved to PostSoapProcessXml, PostSoapHierarchy and PostSoapDeclarations with the named arguments mimeType, contentType, authenticate, preventRetry, partitionCode, method, parameters, action and actionDetail. The Post call in the REST path is being rewritten with named arguments, and `parameters` and `requestParametersString` are its last two. So Post's argument list probably ends at the action-level arguments now, and the extra `actionDetail, null` no longer fit.

I end each Post call at `action` and leave the other arguments as they are: owner, execution options, the step, the session action, the URL, request bytes, cache settings, checksum, statistics, mimeType, contentType, authenticate, preventRetry, partition code, method and parameters. The methods still take `actionDetail`, because callers pass it by name, for example "dimensions". It just no longer reaches Post. I need to check whether anything in Post's logging relied on that value, and whether these methods still use it for anything else.

For the retry bound, I compare `attempt` against PageSize in all three catch filters. The REST path does the same with `tryCount`, so every expired-session retry uses one shared limit. The existing guards stay in place. The filter still needs both conditions: the attempt is under the limit, and TryRecoverExpiredSession accepts the exception. If SoapLogin fails, the comment about preventing an infinite loop still applies. I have to confirm that PageSize gives the number of attempts we actually want. A comment in the REST path talks about a limit of 3 posts, and a paging size is an odd thing to use as a retry ceiling. If the two values differ, that comment or the constant needs attention before this lands.

Tests should check three things. First, each of the three methods still returns the Post response when the call succeeds. Second, an expired-session exception triggers exactly one re-login per attempt, and the original exception is rethrown once the limit is reached. Third, a failed re-login ends the loop straight away. A count of Post invocations under a session that keeps expiring would pin down the exact bound.